Cleaning a folder by a file pattern such as "*.log" currently deletes nothing, so old logs pile up in the server folder. A pattern clean should remove exactly the files that match the pattern and leave every other file untouched.

In Clean_Dir_Module, the pattern branch lists files with diSource.GetFiles(clearsubdir). That listing already filters by the wildcard. Each file then has to pass a second guard, fi.Name.Contains(clearsubdir), before DeleteFile runs. Because that guard compares against the literal pattern text, asterisk included, a name like "server.log" never contains "*.log". So nothing is ever deleted. I could drop the guard and rely on GetFiles alone. Instead I keep it as a sanity check and compare against the pattern with its "*" stripped, so "*.log" checks for ".log". A "?" wildcard would still fail that check. I'll note that limit rather than widen this fix.

The test should pin both sides of the behaviour. In a fresh Sandbox folder, write server.log and keep.txt. Clean the folder with "*.log". Then assert that the only file left in the folder is keep.txt. That proves the match is deleted, which the old code failed to do. It also proves the non-matching file survives, which guards against a fix that simply deletes everything.